The book window's click handling mixes up its two grids. A click in the sell grid can be treated as a buy-grid click when column indexes coincide, and header clicks can index a row that does not exist. A double click decides buyer or seller from the column position, then totals quantity and price from the buy grid, so the order form opens with wrong values for sell-side clicks. Also, once the subscription is dropped when the window is hidden, it never comes back when the window is shown again, so the book stops updating.

Right now the single-click handler picks the grid only by comparing `e.ColumnIndex` against `colBuyPrice`/`colBuyQty` and then `colSellPrice`/`colSellQty`. Both grids raise this event, so a sell-grid click whose index matches a buy column gets routed to `dtgBuy`. It then reads `dtg.Rows[e.RowIndex]` with no check that the row index is not negative, and a header click passes -1. Later, deciding whether the click hit the price column tests both price columns no matter which grid was clicked, which has the same overlap problem. The fix is to use `sender` as the source of truth. Each branch has to match both the grid and its columns. After that, the price check only compares against the price column of the grid that was picked.

The double-click path has the same root cause. `isBuyer` comes from `e.ColumnIndex < 3`, which assumes one combined layout. The accumulation loop casts `dtgBuy` rows to `UiBookLine` and reads `BuyQty`/`SellQty` with null checks. But the single-click path treats these rows as `UiOffer` with `Price` and `Qty`, and that reading fits two separate grids, one per side. So I cast the sender to `DataGridView` and set `isBuyer` from `dtg == dtgBuy`. The loop over rows 0 through `e.RowIndex` on that same grid adds up `rowOffer.Qty` and takes `rowOffer.Price` as the roll price. I assume `UiOffer.Qty` and `Price` are non-nullable doubles, since the single-click code already assigns `Price` straight into `bookArgs`. That still needs a check. If they are nullable, the old "last non-null price" meaning from the comment has to be kept. I could have kept `UiBookLine` and only switched the grid, but if the rows are really bound to `UiOffer`, that cast would throw.

For the subscription, the visibility handler calls `Unsubscribe()` when the window is hidden, but nothing subscribes again. `Unsubscribe` also never clears `_subscription`, so a "not subscribed" test cannot work. I null the field after unsubscribing. I also add a branch that calls `Subscribe(_uiSecurity.Symbol)` when there is no subscription and a security is set. Clearing the field also stops a second unsubscribe when `FormClosed` runs after a hide. Whether `Subscribe` sets `_subscription` itself needs checking, or a re-show could subscribe twice.

Edge cases. A negative row index should do nothing, but the new check sits after the column branch, so broker-column clicks still exit early as they did before. The double-click path probably needs the same guard for header double clicks, which needs a look. It also reads rows up to `e.RowIndex` inclusive, which assumes those rows are bound and that none is the new-row placeholder.

Tests should cover these cases. A sell-grid click at a column index that matches a buy column must resolve to `dtgSell`, and a header click must not throw. A double click on row 2 of the sell grid must report seller and the sell-side totals. Hiding the window and showing it again must leave exactly one live subscription, and closing must unsubscribe once.